The using directives in the FDT 1.2 sequence-management file, and in related files of that part, have piled up. Many of them point to namespaces the file no longer uses, such as the catalog helpers, popups, verification, channel locking and the XML-schema helpers. This clutter hides the real dependencies of the FDT 1.2 code while its environment and services are being reorganized. The file should import only what it actually uses, still compile, and keep behaving exactly as it does now.

The namespace block of this file imports close to forty namespaces, spanning config handling, communication protocol handlers, storage, frame views and presenters, Suppe, XMLSchemaToObject and YUDTMSupport. Most of them look like leftovers. The file probably relies only on System types, the FdtImpl and Fdt1Impl environment namespaces, FdtFacilitation, the FrameCommon sequence management, the Fdt.Dtm network types, FDT, Jigfdt.Fdt100 and Logging. It also still needs FA.CommonUtil.Utility and Welbetor.ResourceLibrary.DTMWorks.Properties.

I am trimming to exactly that set rather than blanket-removing groups such as every FrameCommon sub-namespace. Some members are still used: the resource strings under Properties and the utility helpers in CommonUtil.Utility. I keep those two as separate directives at the end of the block. The broad Welbetor.ResourceLibrary.DTMWorks and FA.CommonUtil parents go, and those names still resolve, as before, only through the narrower namespaces. Extension methods are the edge case. Dropping a namespace can hide an extension method without any obvious error at the call site, so I need to build the project to confirm. Name clashes work the other way: with fewer imports, an ambiguous type name may now resolve to a single namespace, which is fine.

Sibling files in this assembly get the same cleanup. One helper also needs its bus-category types pointed at FDTDataTypesSchema, because of a type change outside this file. No test can observe a removed using. The real check is a clean build with no new warnings, plus the existing sequence-management tests passing unchanged.